The static load-status flag on UIManager is called CantFindFile, but it is true when the design file loaded and false when reading or parsing fails. Because the name says the opposite of what it means, every check and comment needs a warning. It should read correctly.

Right now UIManager.CantFindFile defaults to true. DataManager sets it to false in its catch block when loading fails. UIManager.Updated shows the popup when it is false, and the loading message appears when it is true. ProgramManager and Simulation only initialise the UI and start the simulation when it is true. So the value means "file loaded", and comments in DataManager and ProgramManager have to explain that. I'll rename it to FileLoaded and keep the same polarity and default. That way every condition stays exactly as it is and only the name changes. The other option, flipping the meaning to fit the old name, would require negating every check. That is riskier.

Every reference has to move with it: the DataManager catch, ProgramManager, Simulation, and the test helpers Design.Start, StartTests and DataManagerTests. The comments that apologise for the name can then shrink. While I'm in Simulation, I'll also rename the misleading locals: bPlaceHolder becomes bRaised, and rNull/lNull become rUsed/lUsed, since they count used neighbours. The existing tests should pin the behaviour: after a good load FileLoaded stays true, and after a failed load it is false with a null project.